The folder-based group importer, along with a few related classes in HistoryData, uses cryptic local and parameter names such as xlsFiles, lext, nfi, xlsimp and xout. Some of them are also misleading. xlsFiles actually holds every file in the directory, and xout is an importer, not an output. These names make the importer code harder to read and review. I want them replaced with descriptive names across these classes, with no change at all in behaviour, so that future maintenance is easier.

In the folder importer's constructor, Directory.GetFiles returns all files, not only spreadsheets, and the result is stored in xlsFiles. Each file's lowercased extension goes into lext. That value is compared against ".xls", ".xlsx", ".xlsm" and ".xml" to pick between the Excel path and the XmlData path. In beforeImport, the importers whose beforeImport succeeds are collected into nfi, which then replaces the importers list. Children that throw are dropped. RemoveImporter takes xlsimp, although it accepts any Importer. AddImporter takes xout, which is an XmlData, and sets its GroupImporter only when that is null. None of these names say what the value is, and xlsFiles and xout say something wrong.

I'm renaming them to files, extension, openedImporters and importer. I'm keeping the control flow, comparisons and comments exactly as they are. That includes the rule that an existing GroupImporter is preserved and the rule that failing children stay removed. Renaming the parameters of public methods is safe for positional callers. Named-argument callers would break, so I still need to search for any call that passes xlsimp: or xout: by name. I'm not changing any method names or signatures beyond the parameter names.

The same cleanup applies in sibling classes. setData's ximp becomes importer. The single-item list impl becomes importers. lNs becomes namespaceLevel. cratorOffset becomes creationOffset. griVal becomes entry. Two small simplifications come along with it: the explicit new logHandler(logImport) is replaced by method-group conversion, and a redundant long cast on a literal that already carries the L suffix is dropped. Both compile to the same thing. No new test logic is needed. The existing import tests should pass unchanged, especially the ones for extension filtering, dropping locked files, and GroupImporter assignment in AddImporter.